When two bearings are compared and exactly one end has moved in both X and Y, the comparison reports no difference for that end, so a relocated bearing can look unchanged. That case should be reported as a Position difference. Separately, StandaloneBearings should read its bearings through the public Bearings property rather than the backing field.

The comparison first checks whether the start and end points are near-equal. When exactly one end differs, it checks X and Y on that end. An X match with a Y mismatch sets DifferenceStatusBearingEnum.Length, and an X mismatch with a Y match sets Width. When both X and Y differ, nothing is set, and the comment says so. That gap is the bug: a bearing whose end moves diagonally gets no flag on that axis, even though its geometry clearly changed. I'm adding a branch for !XNearEqual && !YNearEqual that sets Position. It goes in both the start-only and end-only blocks so they stay symmetric, and I'm updating the comment to match. I'm leaving the case where both ends differ alone.

In StandaloneBearings, the loop iterates the field `bearings`. I'm switching it to the `Bearings` property so it goes through the same accessor other callers probably use; I should check whether that property does anything beyond returning the field. Tests should cover a start-only diagonal move and an end-only diagonal move, each expecting Position. They should also confirm that the pure-X and pure-Y moves still give Width and Length.